The SerialForge seed dialog uses terse local names that make the code harder to follow. The DockPanel that holds the folder text box and the Browse button is called `fl`. The counter store the summary reads stored maxima from is called `read`, which sounds like an action, not an object. Both names should say what the thing is, so a maintainer reading the form layout or the summary builder sees it at once. The dialog must look and behave exactly as it does today: same layout, same summary text, same error handling.

In the constructor, the folder row is a DockPanel named `fl`. It gets the Browse button docked right and then the `_folder` text box, and is passed to `SfUi.Form` as the element for the `Common.Folder` label. In the summary builder, an `ISfCounterStore` named `read` is created through `_svc?.CreateStore(_s)` inside a try block. If creation throws, the base exception message is appended to the summary. For each of up to 30 scopes, `read?.Max(scheme.EffectiveCounter, scope)` is called inside a bare catch, so a failed lookup leaves `last` as null. Nothing here is broken; the names just say little. `fl` is opaque, and `read` reads like a verb, so `read?.Max(...)` looks odd.

I am renaming `fl` to `folderRow`, since it is the row that holds the folder picker, and `read` to `store`, matching the interface type and the `CreateStore` call that produces it. I considered making them fields or pulling the folder row into a helper. That would widen the change past naming, and both values are only used locally, so plain local renames are enough.

The behaviour must stay the same. The store is still created once before the loop. Failure still appends the message and leaves the variable null, so each scope line falls back to the null case and prints "—" as the comment there says. Per-scope lookup errors are still swallowed. The `Take(30)` limit and the global-scope label for an empty scope string don't change. I need to catch every use of each name: `fl` appears in the DockPanel construction and in the form tuple. `read` appears in the declaration, the try assignment, and the `Max` call in the loop. The new names must not clash with any field or other local in those methods; I'll check the rest of the file for an existing `store` or `folderRow`.

This is a pure rename, so no new test is needed. Existing coverage of the summary text, if any, should still pass. It would be worth checking that the text is unchanged both when `CreateStore` throws and when one scope's `Max` lookup throws.